Closing the window while the background balance refresh is in the middle of a request can cut that request off, which leaves its connection busy for later use. The close should wait for any request already under way to finish before stopping the refresh.

The refresh thread runs ReflushSmsBalance, which never returns by itself, so closing the window calls myThread.Abort(). To protect a request in progress, the worker currently calls userInfo.GetSmsBalance() inside an empty try with the call in the finally block. This relies on the runtime putting off an abort until a finally block completes. The comments mention Mono's X11 driver, so this probably runs on Mono, and there that deferral is likely not dependable. The request can still be cut off.

I want an explicit handshake instead. The worker takes lock(this) only around GetSmsBalance, and the close path takes the same lock around Abort. The abort then cannot land while a request holds the lock. It hits between requests, or while the worker is waiting to enter the lock, and a blocked Monitor.Enter can still be aborted. BeginInvoke stays outside the lock and is asynchronous, so the UI thread holding the lock cannot deadlock against the worker. Locking on the form could clash with other code that locks on this; that still needs a look. A test should close the window during a slow request, then check that the connection still serves the next call.